Receipt/payment sheets misbehave in three places. Deleting a sheet number that doesn't exist fails badly instead of returning a clear "does not exist" error. Saving an edited sheet doesn't write all of its detail lines back. A selected line with an empty amount blanks the whole sheet total. Deletes should fail cleanly, saves should keep every line, and totals should treat a missing amount as zero.

In DeleteSheet I look up the master with FirstOrDefault on the trimmed sheetNo and pass the result straight to Remove. For an unknown number that result is null, and removing null probably throws instead of giving the caller a message. I'll hold the lookup in a local, and if it is null, set err to "单据【sheetNo】不存在！" and return false before anything is touched. The detail lookup below stays as it is: it still trims the stored sheet_no in memory. In the totals loop, sheetAmt += det.sheet_amt uses lifted decimal? addition, so one null line turns the master total into null. Using det.sheet_amt ?? 0 makes 100 + null come out as 100.

In the save path, delDetails are removed and saved, and then only addedDetails are added back. I want the whole details collection written after the removal. My reading is that delDetails takes out the existing rows, so adding just addedDetails would drop lines that were only edited. I still need to confirm how delDetails and details are built, so a line kept in both doesn't end up duplicated. Tests should cover: deleting a missing sheet returns false with that message and changes nothing; re-saving a sheet keeps every line exactly once; and a null amount is counted as 0 in the total.